Some calls in the UI screen classes are written with a `base.` prefix on inherited helpers such as SetText and CloseSelf, while neighbouring calls like Show use no prefix. This mix makes the code harder to read and suggests a special meaning that isn't intended. The inherited helper calls should be written in one consistent style, with no change in how the screens behave.

In UIMain, the tips-count refresh code calls Show for Img_video and Btn_noads without a qualifier, then calls base.SetText for Txt_TipsCount. The return handler does the same with base.CloseSelf before loading the level list widget. UILevelList has the same pattern in OnClickReturn and RefreshCoin. The `base.` prefix makes readers wonder whether these classes override those helpers and deliberately bypass the override. I want the qualifier gone so every inherited helper call reads the same way.

Dropping `base.` is not purely cosmetic in C#. A `base.` call always binds to the base implementation, while an unqualified call dispatches virtually, or binds to a same-named member declared in the class itself. So before I touch anything I need to check that neither UIMain nor UILevelList, nor any generated base like UI_MainBase or UI_LevelListBase, overrides or hides SetText or CloseSelf in a way that would change which code runs. If that holds, the behaviour is identical. No new test is needed, but a quick check should confirm that the tips count text still updates, and that returning from settings still closes the main screen and opens the level list.